The tests only exercise pieces of the app in isolation. Nothing starts the whole app the way the launcher does and then checks that it opens on the entrance page, that taps and published navigation events move between pages, and that picking a drone on the scan page connects. That startup path can break and no test would notice.

I want a test-side helper that starts the app once, the way MainActivity.OnCreate does, and lets every test drive it. A Lazy around Activity.Launch fits, because several facts share one process and the App constructor must not run twice. The router probably captures the navigation once, which is why App sets MainPage before anything touches Router. Each test calls Home, which starts the app if it is not running, pops to root without animation and waits for idle, so tests do not depend on the order they run in. Every call to UI state goes through AndroidPlatform.Invoke. Publish waits for idle afterwards so assertions see the settled page.

Tap casts the named element to IButtonController and calls SendClicked, so the XAML Clicked handlers run, for example OnBleClicked publishing OpenScan. Publish passes a message only when one is given. The tests should pin down four things. The start page is EntrancePage. bleButton leads to ScanPage and Back returns. ScanToEntrance and LevelPassed land on the entrance page. A matching simulated drone is listed once, a non-matching device is left out, and tapping the drone opens ReadPage while connected.